Several facade methods in SELSARO.U8.Budget.Facade that load form files and cell buffers put the Base64-encoded result into a temporary string and then return that string. The extra local adds nothing and clutters the code. The code should be tidied with no change in behaviour.

In BgFormFileLoad and BgGroupFormFileLoad, each method builds a BgFormAccess from AccountSqlConnectionString. It calls the matching load method with strID and Base64-encodes the returned bytes with Convert.ToBase64String. The result is stored in strResult, which is only used to return it. The same pattern appears elsewhere: a `buf` local holds the encoding of the cell's `SaveToBuffer` output. I will return the expression directly in each case. The existing comment explaining why the bytes go out as Base64 stays in place.

This is a refactor only. The calls, their order, and any exceptions, such as Convert.ToBase64String throwing on null input, stay the same. A single-use local offers no debugging value worth keeping. Other facade methods probably follow the same pattern and need a look. A test should confirm that each method still returns exactly the Base64 encoding of the bytes its access call yields.